The Items menu's "Dimension Sets..." entry only opens a blank card for adding a new set. Once a set is saved, it cannot be found again from the menu to edit or delete. The dimension-set list exists, but it only serves as a lookup picker. I want that menu entry to open a list of the saved sets where they can be added, opened for editing and deleted, while the lookup picker keeps working as it does today.

Today frmDimensionSetList derives from frmBaseList. It shows the FltAdd and FltDel filter tools and always hides the HOME tab's DATAOPT ribbon group, so it has no record actions of its own. That fits its lookup role, where choosing a row loads the dimension with its attributes and raises DimensionSelected. The menu never uses the list, though. It opens frmDimensionSet directly in Add mode, so saved sets can't be reached.

I'll base the list on frmRecordList, the generic list the main window is also starting to use for registers, time clock and user roles. Its Add, Edit and Copy open a card, and Delete goes through a callback. The constructor passes the caption AppResource.LBL_DIMENSION, an empty right key, a factory for frmDimensionSet, and a delete callback of new Dimension().Delete(id). Reusing this base is less work than adding card handling to this one list. The DATAOPT group becomes visible whenever the list is not in lookup mode, so the picker looks as it does today. The menu entry has to change to open this list. A test should add a set with its attributes from the list, see it listed, reopen it, add another attribute and save again.